In the wok step, a collider re-enable that is still pending can fire after the collider has been turned off during the scene. Also, adding a second ingredient quickly cuts short the first one's falling correction. The falling correction should run a full second after the latest ingredient, and deactivation should hold.

DesactivateCollider in the wok utensil turns off its own collider and the colliders of ingredientInUse. It does not touch a delayed "EnableCollider" that activation may have scheduled. If that Invoke is still pending, it fires later and re-enables the collider in the middle of the scene, which defeats the deactivation. I'm cancelling that Invoke first thing in DesactivateCollider. The soup utensil gets the same fix. I'm not adding a guard flag inside EnableCollider, because CancelInvoke by name is the mechanism that already matches how the delay is scheduled. Wherever the wok's ActivateCollider is defined, it still needs a look to confirm it schedules by that exact name.

For additions, every ingredient queues its own Invoke("DisableFallingIn", 1f). The existing comment claims correction runs for one second per addition, but it doesn't. The first ingredient's timer still fires and stops correction for the newer one early. Cancelling before re-invoking makes the one-second window count from the latest addition. The salad utensil has the same pattern and needs the same fix. A test should add two ingredients less than a second apart and check that correction stays active until one second after the second one. A second test should deactivate before the enable delay runs out and check that the collider stays off.